Across the test suites, every check that the game has come back to the main menu after a restart or login spells out the same wait by hand. It runs the game until the main menu canvas is shown and GameManager reports a connection. The condition is copied into the menu, shop, rule and connection tests and into the Game helper's Login. If the meaning of "ready in the main menu" ever changes, each copy has to be found and edited. The tests should say this wait once, in a single place, and read plainly where they use it.

Right now Game.Login and many test methods each call Until with a lambda that checks Shown("Canvas/MainMenu") and GameManager.Instance.IsConnected(). In MenuTests it appears after several g.Restart() calls. One copy carries the message "not connected again". ShopTests, RuleTests and ConnectionTests repeat the same expression, and Login uses it with its "no main menu after" message. Nothing is broken. The problem is duplication of a condition that really names one state of the game.

I'll add a public method on Game, InMainMenu, that returns the result of that same Until call. A short comment will say it runs the game until the main menu shows, connected. Login will assert on it, and every test site will become Assert.True(g.InMainMenu()), keeping any failure message it had. I considered reusing Login, but Login also presses a GameManager button first. After a restart the tests only want to wait, so a separate wait-only helper fits.

While in MenuTests, I'll also tidy one assertion that reaches through g.Find(...).GetComponent<UnityEngine.UI.Text>().text for the skill slot keybind. It can use g.Text on the same path instead. I still need to confirm that Game.Text returns the UI Text content the same way, so the "Q" comparison keeps its meaning.

The behaviour must stay identical. The helper returns a bool rather than asserting inside, so callers choose their own message and the timeout semantics of Until are untouched. The other checks, such as Until(() => g.Shown("Canvas/LoginMenu")), are different states and stay as they are. No new test is needed, because the existing restart, login and reconnection tests exercise the helper directly. If they pass unchanged, that pins down that the refactor kept the wait condition.